A promotion-gated object left at its default promotion id should follow the first active promotion and show its enabled chunk on the level pack screen. It should stay shown on every visit, not only the first visit when the promo popup appears.

On the level pack screen, PromoUIManager shows the SAMSUNG_PROMO popup only on the first visit. The existing test checks exactly that across two loads of "LevelPackUI". A PromotionEnabledObject whose id is never set probably does not resolve to any promotion today, or it is tied to whether the popup was shown. Either way its enabledChunk would stay off, or switch off on the second visit. I still need to confirm which in the component itself. The test's setup asserts that SERENITY has no CurrentDeal and no active promotion, so the banner cannot lean on that pack. Treating the default id as "first active promotion" is better than forcing every scene to pick an id by hand.

The test builds a fresh "PromoBanner" with an "OnSale" chunk inside each load callback. It asserts after Host.Step that the chunk is active on both visits. That pins two things: the banner follows a promotion even though its id is untouched, and showing the popup once does not turn the banner off later. The existing popup-visibility assertion stays as it is.